In SupersedeToAppIdWindow, the app-ID check picks the Applications module's configuration by the bare index 1. That is opaque and can silently break if the module order ever changes. The lookup should clearly and reliably target the Applications module's entry.

CheckAppTask takes the MainViewModel's ProjectConfig and reads `Core[1].IdLabel` to get the label used for app IDs. The literal 1 stands for the Applications module, but nothing in the code says so. Other modules are probably indexed the same way elsewhere, and if Core's ordering is ever rearranged this will quietly read another module's label. The ModuleType enum in RalreLia.Shared.Enum already names the modules, so I'll index with `(int)ModuleType.Applications` and add the using.

This only holds if `ModuleType.Applications` has the value 1 and Core is ordered to match. I still need to check the enum definition to confirm that. The cast keeps the int indexer and leaves ProjectConfig untouched. Nothing else in this file changes. A test should confirm that the label resolved for Applications is the same as before.